When one of these data operations opens its own transaction and then fails, the exception goes into the result, but the transaction is left open. It should be rolled back on failure, so partial work is not left pending and the connection is not left holding a live transaction.

In both operation methods the catch block only turns the exception into a SerializableException and stores it in oReturn.OperationException. Failures are reported through the result, not thrown, so nothing above the method sees an exception and unwinds the transaction. When the method created the transaction itself (newTransaction is true), nobody else owns it. On the error path it stays uncommitted and un-rolled-back until some later cleanup, if any. I want to check how the success path and any finally block handle commit and dispose.

The fix is to roll back inside each catch, but only when newTransaction is set and pTransaction is not null. A transaction passed in by the caller belongs to the caller, who decides whether to roll back after seeing the result, so rolling it back here would be wrong. If the transaction was never created, pTransaction is null and there is nothing to do. The Rollback call sits in its own try with an empty catch. A rollback can fail, for example on a broken connection or a transaction that has already completed, and that failure must not replace the original exception already captured in the result.

Tests should check three things. When the method creates the transaction and the operation fails, the transaction is rolled back. When the caller supplies the transaction, it is not rolled back. When Rollback itself throws, the original exception is still what OperationException reports.